Code 39 barcodes with a check character cannot be drawn when the check value lands on '.', '$', '+' or '%'. The encoder's character table has no entries for those four symbols, so a value such as "Z4", whose check character is '$', fails. Code39Check should draw every check character of the standard 43-character set, and a test should cover one of these cases.

The encoder builds its pattern table in m_CodeCollection. It has digits, letters, '-', space, '/' and the '*' start and stop character, but not '.', '$', '+' or '%'. The check character is the sum of the character values modulo 43, so it can land on any of the 43 symbols. When it hits one of the four missing ones, the pattern lookup probably throws or draws nothing. The same gap also stops users from encoding those symbols directly. I could try to avoid those check values somehow, but the standard defines the check character, so the encoder has to emit it. The right fix is to add the four standard nine-element patterns to the table.

For the test, I want an input whose check character is one of the new symbols. "Z" is 35 and "4" is 4, and 39 maps to '$', so "Z4" should produce "*Z4$*". That pins both the check calculation and the new pattern. The helper's expected-element dictionary in the test needs entries for 'Z', '4' and '$', written independently of the encoder. The test reuses the existing layout of 80 units at 2 pixels each. '.', '+' and '%' are added alongside but are not exercised by this test.